The disposal code stops its four timers by calling Change with a bare -1 for due time and period. It needs a comment to explain what that value means. Readers should be able to see from the call alone that the timers are being stopped, matching the updater's timer code.

In the dispose path I abort _connection_thread if it exists. Then I stop each of four timers (_bad_auth_timer, _dialog_invitation_timer, _new_message_timer and _redirect_invitation_timer) with Change(-1, -1) and dispose them. The magic -1 only makes sense through the comment above the first call, which spells out that it equals Timeout.Infinite. The updater's _checkingTimer calls also pass a literal -1 as the period, so the same value is written cryptically in more than one place.

My plan is to pass Timeout.Infinite directly in all eight arguments. The comment then shrinks to one line saying that infinite due time and period stop each timer before disposal. The value passed is the same -1, so runtime behaviour does not change and there is no edge case to add. I update the updater's period argument the same way so the two places match. Timeout should resolve through System.Threading, which the Timer usage probably already imports; I'll confirm that while making the edit. Since nothing observable changes, existing tests around disposal and the updater's rescheduling should simply keep passing. No new test is needed.